The single-photo print form has three faults. Choosing the third aspect-ratio option does not refresh the preview. The colour picker for the text colour opens on the button's colour, not on the colour in use. Printing after a preview can send nothing to the printer, so no page or PDF comes out. Users should get what the preview shows, and the picker should start from the current colour.

The aspect-ratio handler RadioButton_CheckedChanged lists RadioButton2.CheckedChanged twice and never lists RadioButton3. Picking the third option therefore never calls doPrintPreviewControlSub, and the preview stays stale. The fix is to replace the duplicate with RadioButton3. In Button1_Click, the ColorDialogClass is built from Button1.ForeColor. Yet the chosen colour is stored in Panel1.BackColor, so the dialog should open on Panel1.BackColor. That way it reflects the text colour currently saved.

The print failure needs more thought. The preview runs on the same PrintDocument1. The preview control probably leaves a preview print controller on the document, which is worth confirming under Mono. Print then draws into that controller instead of the printer. So just before PrintDocument1.Print, once the dialog returns OK, I set PrintController to a new StandardPrintController. Creating a second PrintDocument just for printing is another option, but it would mean copying the PrintPage wiring and settings. Resetting the controller keeps a single handler, so printed output matches the preview. Previewing again afterwards should still work if the preview control sets its own controller, but that needs a look. A test should set RadioButton3 and both checkboxes, answer the print dialog, press PrintBtn, and assert that no failure is recorded and a new PDF appears in the cups-pdf spool.